The Notify handlers in nexus_eipo hold their log prefix in a local called sMthdName_Rep, a name that is unclear and says nothing about its use. Several handlers also keep their response in a variable named oLoginRespMsg, even though none of them has anything to do with login. These names mislead anyone reading or copying the handlers. They should be renamed consistently across the handlers so each one reads plainly. Behaviour must not change.

In this handler, Notify builds the string "[" + type name + ".Notify]: " and stores it in sMthdName_Rep. That string is then passed to CGeneral.LogReqReceived and to every CGeneral.SendAndLogResponse call, in both the per-record loop and the catch block. It is only ever used as a prefix for log output, so I'm renaming it sLogPrefix, which says what it is. The same local, built the same way, sits in the sibling handlers: clear allotment, update allotment, and the report handler that loops over records. I'll rename it in every one of them, including the CGeneral.LogToFile calls in the catch blocks guarded by bPostOKFlag. All of those siblings also name their response oLoginRespMsg. That is probably a leftover from a login handler, so I'll rename it oRespMsg. This file already names its response oRespWrpMsg, so it only needs the prefix rename.

This is a pure rename. The prefix text, the order of the fields, and the SUCCESS/FAILURE handling stay exactly as they are. A test should confirm that the responses and the log lines are byte-for-byte unchanged: the same prefix and the same Status strings, including "Record i of n." The main risk is missing an occurrence of the old name. A build will catch any I miss, because the old name would no longer exist.